Deconstructing a Node gives its X, Y and Z as lists, not as single numbers. A single node has exactly one coordinate on each axis, so users get needless list nesting and cannot treat the values as plain numbers downstream. Each coordinate output should carry one number per node, like the other single-valued deconstruct outputs.

The parameter list for Node builds three ConSteelPropertyParameter entries. They are tied to the X, Y and Z properties, each wrapped around a Param_Number. All three declare Access as GH_ParamAccess.list, but each property is one double. So the deconstruct component presents a scalar as a list output, and that probably produces the wrong tree shape for the user. The fix is to declare all three as GH_ParamAccess.item. The values are set by the same property lookup as before. I won't change how values are read or converted. Only the declared access is wrong, and nothing about the data is a collection.

I'm also touching related deconstruct gaps. Enums should come out as strings. ResultSettings should map through TypeMaps. Those are separate pieces and don't affect this one. A test should deconstruct a beam, then its Edge line, then that line's EndNode. It should check that X, Y and Z come out as single values matching the frame geometry, for example (4000, 0, 3000).